The generated query methods on LjEtlProdutosDomainService point to their authorization attributes through the root Beltaro namespace, for example Beltaro.ProdutosQueryCustomAuthorizationAuto and Beltaro.Etl03ProdutosBarraQueryCustomAuthorization. The attribute types are being placed with the domain service in Beltaro.ETL9001.BO.LjEtlProdutos, and the EDM context reference is changing along with them. Under that layout the root-qualified names no longer resolve, so the service does not build. The queries must keep exactly the same authorization attributes, both the Auto and the custom one, so that each query is still guarded the way it is today.

Each query method carries a QueryAttribute plus two authorization attributes, an "Auto" one and a custom one, named per entity. Every one of these references is written with the Beltaro. prefix. That covers GetEtl03ProdutosBarraByEntitySearchNoAssociations, GetJsonPagedProdutos, GetPagedProdutos, GetJsonPagedEtl02ProdutoCores and probably the other queries in this file. The compiler therefore looks only in the root Beltaro namespace. The attribute classes are being generated into the service's own namespace, Beltaro.ETL9001.BO.LjEtlProdutos, so those lookups fail.

I could keep the prefix and write the full namespace instead. I'd rather drop the qualifier altogether. The class sits inside namespace Beltaro.ETL9001.BO.LjEtlProdutos, so the simple name resolves to the type in that namespace first. This also fits the related edit in the other partial file. There the using POS9531 alias is removed and the base class becomes LinqToEntitiesDomainService<POS9531.POS9531>, which leans on namespace lookup from the enclosing scope in the same way.

The risk with simple names is that the same name exists in more than one place. I still need to check that the root Beltaro namespace no longer declares these attribute classes. I also need to check that no using directive in this file brings in a second type with the same name, because either one would make the lookup ambiguous or bind to the wrong type. The forwarding pairs need care. GetJsonPagedProdutos calls GetPagedProdutos, and GetJsonPagedEtl02ProdutoCores calls GetPagedEtl02ProdutoCores. The comments say the Json variant shares authorization with the method it forwards to, so both methods of each pair must carry the same two attribute types. The IsSecure checks inside the method bodies are not part of this edit.

Some other things still need a look. The attribute classes themselves have to be declared in the new namespace. The other partial files of the service and the entity classes such as Produtos are also being edited, so the generator output for them should agree. A test should compile the service. It should then use reflection to confirm that each query method has exactly one Auto and one custom authorization attribute, both declared in Beltaro.ETL9001.BO.LjEtlProdutos. For each Json/paged pair, it should confirm that both methods have the same set of attributes.